The string-helper calls in ExportUtil, such as length and charAt, go through a class whose name `zYuZ` says nothing about its purpose, and other files use it the same way. The helper needs a descriptive name everywhere it is used, so readers can see what these calls do without looking them up. Behaviour must not change.

`writeHexByte` picks two characters out of `HexDigits` through `zYuZ.charAt`. `writeTextNode` walks the input string with `zYuZ.length` and `zYuZ.charAt`. The same helper also supplies `getBytes`, `putBytes`, `putInt` and `equals` in the other files. The code works, but the name hides that these are plain Java-style string and byte utilities. I could replace the calls with native C# indexing and `.Length`, but that could subtly change null handling or exception types. Renaming the helper to `JavaStringMethods` and keeping every call site as it is leaves the semantics untouched.

This is a mechanical rename, but it is not local. Every reference across the project has to move at once, or the build breaks, so the class declaration and any remaining call sites still need a look. No arguments or expressions change: `(int)ch >> 4` and `& 0xf` stay as they are. A build, plus tests pinning the hex output of `writeHexByte` and the output of `writeTextNode` on text containing newlines, should show nothing changed.